In the corner building line code, two local helper functions have cryptic names. `D` computes the setback distance along each road ray. `Sq` computes a point's signed distance from the cut-off line. Neither name says what it returns, and `Sq` suggests squaring, which it does not do. Readers checking the setback table or the encroachment depth logic have to work out what each helper means. The helpers should have names that state what they compute. Behaviour, results and the public interface must not change. This is part of a wider readability pass over cryptic local names.

In `CornerBuildingLine`, the cut-off line construction uses a local function `D(own, other)`. It returns the setback along one ray from the angle and the two road widths. Under 90 degrees it gives 4 when both roads are at least 6 m, 2 when both are under 6, and 3 otherwise. From 90 degrees up it gives 3 only when both are at least 6, and 2 otherwise. It is called twice, as `D(wa,wb)` and `D(wb,wa)`, to fill `da` and `db`. In `Encroachment`, the local `Sq(p)` returns the cross product of the line direction with the vector from `line.Start` to the point, divided by the line length. That is a signed perpendicular distance, not a square. It is used once to get `cornerSide` for `data.Intersection`, and again inside the `Max` that computes depth.

The problem is only naming. `D` is too terse to tie back to the setback comment above it. `Sq` actively misleads, because someone reading the depth calculation could take it for a squared distance and doubt the units or the comparison against 1e-8. I'll rename `D` to `Setback` to match the result fields `SetbackA` and `SetbackB`. I'll rename `Sq` to `Signed`, since the sign against `cornerSide` is what the depth clamp relies on. I considered promoting these to private static methods. That would force the captured `angle`, `dx`, `dy`, `len` and `line` to become parameters, which is a larger change than a rename pass needs. Keeping them as local functions also matches the surrounding style and the parallel renames in other files, such as `path` to `raster` and `r2` to `rule`.

Nothing about edge cases moves. The angle snapping near 90 and 120, the null return for 120 degrees or more, the degenerate-line check on `len`, the `cornerSide` near-zero guard and the `Math.Max(0, depth)` clamp all stay as they are. Both renamed functions are local, so no other code can reference them and no callers need updating. The only requirement is to rename every call site in this file: the two `Setback` calls and the two `Signed` uses. A missed one would simply fail to compile.

Existing tests for this class should pass untouched. If coverage is thin, it is worth pinning down the setback outcomes for each width combination on both sides of 90 degrees, including the documented example of 60 degrees with 7 m and 5 m roads giving 3 m on each ray with cases 2 and 3. An encroachment test should cover one vertex on the corner side, giving a positive depth, and vertices only on the far side, giving zero. That confirms the signed distance still drives the clamp correctly.